In the expression editor, typing "(" or "," pops up the suggestion list right away, which is correct. But choosing an entry from that list overwrites the "(" or "," that was just typed. For example, "abs(" followed by picking "x" turns into "absx" instead of "abs(x". Users then have to retype the punctuation every time, which breaks the flow of writing function calls. A chosen entry should be inserted after the "(" or "," and leave it in place. Everything else about how the list appears and is sorted should stay the same.

When the token at the cursor has a type listed in triggerVSenseTokens, which covers "(" and ",", the code shows the list at startIndex. It does nothing to endIndex, which still points just past that token. The insertion code probably replaces the span from startIndex to endIndex with the chosen name, so the punctuation itself gets replaced. The field's comment already says endIndex stays -1 for a whitespace-only token. That is the existing "insert, don't replace" convention, and it is the right one for "(" and "," too.

I could instead move startIndex past the trigger token. But startIndex is also what OnShowVSenseChanged uses to place the popup, and the other code paths already treat -1 as "nothing to replace". So the simplest fix is to set endIndex to -1 right before showing the list in that branch, and to extend the field comment so it names "(" and "," alongside whitespace. I still need to check that the insertion code really handles endIndex of -1 as a pure insert at the cursor, and that typing more characters afterward sets endIndex again as usual.

The sort helper's signature also changes elsewhere. Both CreateSortDescription calls, the one in the filter-refresh path and the one in setup, now pass an integer where they used to pass ListSortDirection.Ascending. What -1 means to that helper is unclear, and it needs a look to confirm the list still sorts by Name in the same order. A test should type "abs(", pick an entry, and expect "abs(" followed by that entry. It should do the same after ",", and also check that picking an entry while in the middle of an identifier still replaces the partial word.